A thread length set on a tapped hole in a hole preset does not come back the same after the presets file is saved and read again. This happens when the preset uses metric units (millimetres). Inch presets come back correctly. A metric thread length of 0.12 cm should read back as 0.12. Instead it reads back a hundred times too large. Users who reload their presets end up with wildly wrong thread depths, so metric presets need to round-trip the thread length exactly, the same way inch presets already do.

When the presets file is read, the stored thread length is converted back to centimetres. It is only converted when it is non-negative, since a negative value is mapped to -1. For units 1 (inches) the reader multiplies by 2.54, and that is right. For units 2 (millimetres) it multiplies by 10. Going from millimetres to centimetres needs a division by 10. The reader's own comment repeats the mistake, saying 0.5 becomes 5. So a length written out as 1.2 mm comes back as 12 instead of 0.12. That is off by a factor of 100.

The fix is to divide by 10 in the millimetre branch and to correct the comment so it says the length is kept in centimetres and that 0.5 becomes 0.05. I am not touching the write side. The inch case already round-trips, and that suggests the writer's conversion is the consistent half. Fixing the reader keeps old files readable with their intended meaning. I still need to confirm that the writer really emits millimetres for metric presets and inches for inch presets. The -1 sentinel for a missing length should stay as it is.

The test should build a real thread from the default thread workbook, taking an M8 from "Metric Coarse". It should set the thread length to 0.12 and add two presets, one with unitsToMM 1.0 and one with 25.4. Then it writes the presets file, reads it back with a fresh HolePresetsManager, and checks that both presets return 0.12 to six places. Covering both units confirms that the metric fix does not disturb the inch path. The temp file is deleted in a finally block.